Coroutines that play DOTween animations, such as the reward screen's currency fills, have no way to wait on a tween while letting the player skip it. I want a reusable way to yield while a tween plays, stop early on a skip input, and optionally jump the tween to its end state, so skipped animations don't leave visuals half-finished.

This utility class already holds coroutine helpers like SafeStopCoroutine, but nothing waits on a DG.Tweening.Tween. Callers probably write their own loops or fixed waits, which either ignore skips or drop the tween mid-way. I'll add an extension iterator on Tween that takes a Func<bool> skip predicate and a completeOnSkip flag that defaults to false. It loops while the tween is both active and playing, checks skip each frame, and yields null otherwise. I call TweenExtensions.IsActive, IsPlaying and Complete by their full names instead of importing DG.Tweening, probably to keep the namespace out of this file and avoid clashing extension names.

Edge cases: a tween that is killed, finished or paused ends the wait right away. Calling Complete only after checking IsActive avoids touching a dead tween. The skip predicate is read once per frame, so a skip takes effect with up to a frame of delay. Tests should pin down three things: the wait ends when the tween finishes, skipping with completeOnSkip leaves the tween at its end value, and skipping without it leaves the tween running.